The UI screen code uses inconsistent local naming. Some locals are PascalCase, like `Count` and `CurrScreenId`, which makes them look like members or types. One value popped from the history stack is stored in a variable that is never read, which triggers an unused-variable warning. Locals should follow camelCase and unused assignments should go, so the navigation code reads cleanly and builds without that warning. Behavior must not change.

In UIScreen, the method that hides the current screen loops over `_Parent._Screens`. It compares each `Id` ordinally against the current screen's id. On a match it deactivates that screen and, if `_RememberHistory` is set and `_History` is non-empty, pops the history and calls `DisplayLastOpenedScreen`. The popped string is assigned to `lastOpened` but never used. `DisplayLastOpenedScreen` peeks the stack itself, so I can discard the pop result without affecting which screen is shown. `ShowScreen` and `DisplayLastOpenedScreen` cache the screen count in a local named `Count`, which shadows nothing but reads like a property. I'll rename these to `count` and `currScreenId`.

I'm keeping the cached count rather than reading `.Count` in each loop condition, so the loop bounds behave exactly as they do now. I'm not touching fields like `_Parent` or `_History`, because they are probably serialized or referenced elsewhere. The same naming cleanup applies in the navigation and cloud animation scripts, where vague names like `tempY` and `pos1` become descriptive ones. Since this only renames locals and drops one unused local, existing navigation behavior should stay identical. A test worth pinning down opens two screens with history enabled, hides the top one, and checks that the previous one becomes active.